Nothing tests the CampaignPreBattle screen. When the player taps Start Battle, the battle should use the army that screen shows: the army's three column counts and the campaign's difficulty, as a campaign game. It should not use whatever the previous battle left in the shared state. I want a test that catches a regression there.

The tests also set up a "fresh process" unevenly. Some classes do it in their own constructor, and the two-player tests keep a separate copy. Every test should begin from the same clean start without each class having to remember to ask for it.

Right now each test class decides for itself how to start clean. MissingClassTests, GodControllerTests and StartTests call StartScenes.NewProcess in their constructors, and that method only forwards to GameTest.NewProcess. TwoPlayerTests calls TwoPlayerScenes.NewProcess instead. That version resets EngineHost and a hand-picked list of GodController statics: rounds, time limit, skills allowed, level, game type, next level and the tower armies. So there are two definitions of a clean start, and a new test class gets neither unless someone remembers to add it.

That matters for the test I want. The pre-battle screen is all about statics: GodController.friendCol, battleType, difficulty and gameType. To pin the bug down, I seed friendCol with a leftover value of 3, 0, 1 and set battleType to Mining. Then I check that tapping Button-StartBattle overwrites them with the army's columns, which I set to 12, 8 and 5, and with the adventure's difficulty of 2. The result should land in CampaignCombat with gameType set to Campaign and no EngineHost errors.

So I am dropping the per-class constructor calls and both wrapper methods. The mid-test restarts that simulate relaunching the game will call the inherited NewProcess directly. The reset that used to run at construction then has to come from the shared GameTest setup, and I still need to confirm it runs before every test. I also need to check that the two-player defaults, such as numRounds 3, roundsToWin 2 and timeLimitMinutes 3, still hold after that reset, since TwoPlayerTests will no longer set them itself. I am not keeping a thin wrapper on StartScenes, because a second name for the same reset is exactly how the split arose.

For the scene, I build only what PreBattleDirector and OWArmyPreContainer probably touch: a UI root holding the start button, a settings button, and the army container's three texts. Each of those texts sits under a parent TextMesh acting as its shadow, because the container probably writes to the parent as well. I run half a second before tapping so the screen can finish its start-up. If it touches anything else, EngineHost.Errors will show it.